The wrapper classes for the native collection types give callers no way to wrap an existing native pointer and say whether the wrapper owns it. Borrowed objects should never be freed by the wrapper. Owned objects should be freed exactly once, even if disposal runs more than once. Without this, native objects either leak or get freed twice.

Right now CBProjectOnlyTransactionCollection exposes NativePtr and relies on a __ownsNativeInstance flag. Dispose() calls Dispose(disposing: true) and then GC.SuppressFinalize. Nothing lets a caller hand in a native pointer together with an ownership decision. I also have no single place that frees the native object under that flag. I'll add a constructor that takes the pointer and an ownership bool, plus a one-argument overload that defaults to not owning. Wrapping a pointer the caller already manages is the common case, and treating it as borrowed means a forgotten flag leaks at worst rather than freeing memory that something else still uses.

The release helper checks the ownership flag and a non-null NativePtr. It copies the pointer, clears NativePtr, and only then calls Module1.delete with the sizeof of the native type. Clearing the pointer first makes a second call, whether from Dispose or a finalizer, a no-op. Dispose(bool) still needs a look to make sure it actually routes through this helper. The same shape goes into every sibling wrapper: CBProjectRecordCollection, CDFunctionFilter, CBProjectTotals, and the document-link and dispute-reason collections. Tests should pin down three things. An owned wrapper disposed twice frees once and leaves NativePtr null. A borrowed wrapper never frees. A null pointer is tolerated.